The generated request and result classes for the HA interconnect ViIF channel memory statistics iterator still sit under the GaldaLor.Lordador namespace and point to record types under ValriVik.C.Types. The rest of the library is moving to GaldaLor.Ontapi, with record types under DataONTAP.C.Types, so these classes need to follow. Their System references must also keep resolving to the framework even if a namespace named System appears nearer in scope. The XML shape sent to and read from the filer must not change.

The file holds two generated classes. HaInterconnectViifChannelMemoryStatisticsGetIter is the request. It derives from NaApi and names its result type by full path under GaldaLor.Lordador.Filer.C.HaInterconnect840. It carries DesiredAttributes and Query arrays of ValriVik.C.Types.HaInterconnect.HaInterconnectViifChannelMemoryStatistics, a nullable MaxRecords with a Range(1, 4294967295) check, and a paging tag. HaInterconnectViifChannelMemoryStatisticsGetIterResult derives from GaldaLor.Lordador.ApiResult. It holds an AttributesList array of the same record type and a NumRecords marked Required with Range(0, 4294967295). Every reference to the library's own types uses the old root namespace, and the record types use the old ValriVik prefix.

These classes have to change because the base types NaApi and ApiResult, the Validate attributes, and the record types are all being moved. The other generated files, such as the Clone840 get-iter classes, get the same treatment, so this file must match them or it will not compile against the moved types. I rename both namespace blocks to GaldaLor.Ontapi.Filer.C.HaInterconnect840. I update the full path of the generic argument, the ApiResult base, and the Range and Required attributes to GaldaLor.Ontapi. All three array members and their backing fields point to DataONTAP.C.Types.HaInterconnect.HaInterconnectViifChannelMemoryStatistics.

The usings need a separate fix. The bodies write System.Nullable<long> with the System prefix. Under a new root namespace, a nested namespace or type called System could take over that name. I make the imports use global::System and its Xml.Serialization and Xml.Schema namespaces. I also add the alias System = global::System inside each namespace block. Inside the block, C# checks the block's own namespace members first and then its aliases. The alias therefore beats any System from an enclosing namespace such as GaldaLor.Ontapi, and System.Nullable keeps pointing at the framework. I could instead write global::System.Nullable at each use. The alias keeps the bodies untouched and matches what the sibling files do, so I take that route.

The XmlRoot Namespace string on the result class still reads "GaldaLor.Lordador.Filer.C.HaInterconnect840.HaInterconnectViifChannelMemoryStatisticsGetIterResult". I leave it as it is, the same way the Clone840 results keep theirs. It is a serialization identifier, not a C# reference, so renaming the CLR namespace does not require it to change. It still needs a look whether the code that routes responses to result classes matches on that string or on the CLR type name. If it uses the type name, the old string could stop lining up. The element names stay as they are: ha-interconnect-viif-channel-memory-statistics-get-iter, desired-attributes, query, max-records, attributes-list and num-records. So the wire format should not move.

Beyond this file, NaApi, ApiResult and the Validate attributes must actually exist under GaldaLor.Ontapi. DataONTAP.C.Types.HaInterconnect must contain HaInterconnectViifChannelMemoryStatistics. NaApi is referenced without qualification, so it has to resolve through the enclosing GaldaLor.Ontapi namespaces. Anything in the project that names these classes by their old full path also needs updating.

A test should build the request with a query and desired attributes and serialize it. It should check the root element name, the array item names, and that max-records is left out when MaxRecords is null. It should deserialize a sample results document into the result type and check that AttributesList and NumRecords are filled. It should also check that the Range and Required checks still trigger: MaxRecords of 0 is rejected, and a missing NumRecords fails validation.